Scanning or entering the same bag (扎) twice adds a duplicate row to the output item grid. A bag should appear only once. Scanning it again should leave the grid unchanged, so that output quantities and records are not counted twice.

Today the handler checks that the bag's production order matches, showing "生产制单不一致" if it does not. It then queries work records through _PDADataAccessDataLayer.getWorkRecordsByConditionDataSet and, depending on the mode, adds a row to al_MainLst.dtOutPutItem. Nothing checks whether that bagID is already in the table, so a repeated scan produces a second row. I want to check for an existing row right after the order check and before the work-record query. That way a duplicate scan also skips the database round-trip.

I walk dtOutPutItem and compare the 扎ID column, as a string, with bag.bag[0].bagID. Rows with RowState Deleted have to be skipped, because reading a field from a deleted row throws. Skipping them also means a bag the user removed can be scanned back in. I return silently rather than show a message, so a double scan is harmless. A test should scan one bag twice and expect a single row. It should also delete that row, rescan, and expect it back.